The test player's description of a RawImage names only its texture, so a tint on it goes unseen. Colour buttons in the menus now show a swatch of the chosen colour. Tests need to check that the swatch's colour is right, so the description should include the tint.

Today the Player's describe switch prints an Image's sprite, its fill, and its colour when the colour is not Color.white. For a RawImage it prints only "raw" and the texture name. Colour choices are starting to show up as tints: SetColorButton now turns on the item's Icon and sets its colour from ColorFabricController.GetColor. Whether that Icon is an Image or a RawImage still needs a look. A RawImage whose texture is the same but whose tint differs reads the same to a test, so a wrong swatch colour would pass without anyone noticing.

I will copy the Image case's colour clause. The colour is added, with Color's own ToString, only when it differs from white. This keeps the output for untinted raw images as it is now, so existing expected strings still match. I compare with != against Color.white, which is the same test the Image case uses. A test should pin down that a tinted RawImage's description ends with its colour, and that an untinted one stays "raw <texture>".